When the timed-trigger interval is longer than 100 ms, the startup record cache is sized to zero records, so the first triggered records have nowhere to go. Intervals of 2000 ms or more ought to work like short ones and keep at least one record.

Right now the code computes m_iNumberOfCacheExecution as (int)(100 / timingInterval), which truncates. At 0.5 ms that is 200 records. Any interval above 100 ms gives 0, so m_ptrFIFOrecordCache is allocated as an array of zero FIFORecords, since its size is that count times m_iPacketSize. Slow timed triggers then have no room for even their first record. Code that indexes into the cache or loops over it probably breaks or drops data, and I still need to check those readers.

The simplest fix is to clamp the count to a minimum of one record. I'm choosing this over changing the 100 ms cache window, because short intervals keep exactly the same count. I'll update the comment so it says a 2000 ms interval now gives 1. A test should run a task with a long timing interval and confirm it completes and returns records. It should also check that a 0.5 ms interval still caches 200.